The histogram gives wrong answers once data comes in. When a new value widens the range, the bucket edges move but the counts already recorded stay where they were, so the bucket counts stop matching the values they stand for. Percentiles ignore the recorded distribution and just interpolate between min and max, so skewed data reports misleading percentiles. Min, Max, Mean and the bucket copy are read while another thread may be recording, so they can see half-updated state. Percentiles should reflect the real distribution, and reads should be consistent under concurrent use.

Right now Record updates count, sum, min, max and the bucket counts together under lock (_buckets). When the range widens it recomputes _bucketBoundaries from the new _min and _max, but it leaves _buckets untouched. After that, a count that was placed for an old range sits in a bucket whose edges now mean something else. GetPercentiles never looks at the buckets at all: it returns _min + percentile * (_max - _min), so with min 10 and max 50 the 0.9 percentile is 46 whatever the data looks like. The Min, Max and Mean properties and GetBuckets read the fields without taking the lock, even though the comment in Record admits that.

For the rebucketing I want each old count to follow the range it stood for. The exact way is to split each old bucket across every new bucket it overlaps, in proportion, but that produces fractional counts in a long[]. The simpler way is to clone the old boundaries and counts, clear _buckets, and add each old bucket's count to the new bucket that holds the midpoint of its old range, found with GetBucketIndex. Since the new range contains the old one, every midpoint lands inside the new edges. It is approximate, but the total count is kept and the shape roughly follows the data.

GetBucketIndex needs a look for the degenerate case. After the first value, every edge can equal that one value, so a test of value < _bucketBoundaries[i] is never true for any edge. I add an early return of 0 when the value is at or below the lowest edge, so a lone value goes to the first bucket. That also covers the midpoint of a collapsed old range during redistribution.

For percentiles I compute a rank as percentile * _count, walk the buckets while keeping the count below, and stop at the first non-empty bucket where below plus its count reaches the rank. Then I interpolate linearly inside that bucket's edges. With buckets [2, 1] over 0 to 10, the 0.5 percentile gives 3.75. Skipping empty buckets avoids dividing by zero. If nothing matches, the result defaults to _max. A percentile of 0 gives the lower edge of the first non-empty bucket.

For the reads I reuse the existing lock on _buckets rather than introducing another lock object or going lock-free. Min, Max and Mean become getters that lock. GetBuckets copies under the lock. The whole percentile loop runs under it, so one call sees one consistent snapshot. The comment in Record gets updated to say readers take the lock too. There is a second Histogram class with the same flaws: boundaries recomputed without moving counts, range-based percentiles, and unlocked readers. It gets the same redistribution, the same early return in GetBucketIndex and the same locking, inside its existing currentRange > 0 guard.

Tests should pin down several things. The sum of GetBuckets equals the number of recorded values after the range expands several times. Recording a single value and then a larger one puts the first count in the lowest bucket. Skewed data yields bucket-based percentiles, for example the 3.75 case. The 0 and 1 percentiles land on sensible edges. A concurrent record-and-read test should never see an inconsistent mean or bucket total.